Stopping the simulation does not stop it right away. After I press Stop or Clear, the board still advances one more generation a moment later. Cells I edit right after stopping can then be changed or wiped out. Stop and Clear should freeze the board at once, so that any edits made afterwards stay exactly as placed.

Today `Tick` is an async void method. It awaits `Task.Delay(1000 / fpsSlider.Value)`, then computes `changingCells` and applies them, and it probably schedules itself again while `loop` is true. `StartStopClick` flips `loop` but calls `Tick()` whether it is starting or stopping, so pressing Stop starts a fresh delayed generation. Any tick already waiting on its delay also finishes and applies its generation. `ClearClick` has the same problem: a pending tick can run on the board after it has been cleared.

Checking `loop` after the delay would not be enough. A quick Stop then Start leaves `loop` true, so the old pending tick survives and a second chain runs beside it, which doubles the rate. I'll add a `run` counter instead. `StartStopClick` and `ClearClick` increment it, and `Tick` captures it before the delay and returns if it has changed. This invalidates every tick already in flight without the weight of cancellation tokens. `StartStopClick` should also call `Tick` only when starting. A manual step never touches the counter, so stepping keeps working. The test should start a pattern, stop it, tap a new cell, and show the board. It should assert that the alive count is exactly the stopped state plus the tapped cell, and that the buttons read "[Start] [Step]".